When a non-digit is typed into the SMTP or POP3 port box on the connection settings screen, the letter is stripped but the cursor jumps to the start of the box. The next digits then land in the wrong place, and the saved port ends up scrambled. Typing should carry on where it was, so the saved port keeps the digits in the order typed.

SMTPPort_TextChanged, which also handles POP3Port.TextChanged, strips every character that is not 0–9 with a regex. When the text differs from the cleaned string, it assigns the cleaned string back to txt.Text. Assigning Text resets the caret to the start. So after a stray letter, the following digits get inserted in front of the ones already typed. For example, "35x25" comes out as "25" followed by "35" instead of "3525".

The fix is to remember where the caret should end up before reassigning. That position is SelectionStart minus the number of characters dropped (the old length minus the cleaned length). I set SelectionStart to that value after writing the cleaned text, clamped at zero with Math.Max. I'm keeping the regex rewrite rather than rejecting keys in KeyPress, because a regex also catches pasted text. When the text is already clean, the handler should exit early so the TextChanged that the reassignment fires again stops there without reassigning. In the test, I type "35x25" one character at a time through SelectedText, close the dialog, check that ConnectRule.SMTPPort reads "3525", and check that no message box was shown.